When an operator takes a partial payment on a tab and then leaves the payment screen with money still owed, the system asks "Deseja Cancelar os Pagamentos desta comanda ?". Answering No should keep what was already paid and record it as that tab's credit, so it counts when the tab is settled later. Today a No answer does not reliably leave that credit in place.

In the exit path of the payment screen, the check for D_Pago > 0 and !Crediario wraps an inner MessageBox question. The cancelling deletes run only on Yes. The branch that keeps the payments as the tab's credit is probably attached to the outer condition. So when something has been paid and the operator answers No, neither branch runs: nothing is cancelled, but no credit is recorded either. The fix I have in mind folds the question into the same condition as D_Pago and Crediario. A No answer then falls through to the branch that keeps the credit, and I don't need to copy that credit-keeping code into a new else on the inner if.

The test drives FinalizaVenda with tabs enabled (UsaComanda set to 1) and tab 12. The total is 87.5, and 20 is typed and confirmed with Enter. The confirmation box is answered with its last button, meant to be No, and then BtSair is clicked. The test should check that the sale's payment row is still "1:20.00" and that CreditoDePagamento holds "20,00" for that sale with tab 12. It also sets PagamentoCredito to an empty table first, so the credit is saved from a known starting state.